The minimum-width resolution field in the Settings class is declared as a float, but its name carries an integer prefix. The name misleads anyone reading or extending the resolution filtering code. It should follow the class's type-prefix naming convention so the type is clear at a glance.

The readonly field m_iMinWidthResolution is declared as float with a value of 800. It filters out resolutions that the service team flagged as problematic. The "m_i" prefix suggests an int, which conflicts with the declared type, and the other members of the class seem to encode their type in the prefix. I am keeping the float type and renaming the field to m_fMinWidthResolution. Changing the type to int would also fix the mismatch, but that is a behavioural choice outside a naming cleanup. The comparison against Screen.resolutions[i].width works either way.

The field is used in two loops. The first counts qualifying resolutions and the second creates a button from the pool for each resolution whose width is at least the minimum. Both comparisons have to switch to the new name, and the >= bound stays exactly as it is. Because the field is private, the rename shouldn't reach other classes, though I will still search the project for stray references. A test should confirm that the number of listed resolutions, and which ones appear, stays the same.